Describing a Win32 error code in this file does not work. The lookup asks the system to allocate the message buffer itself, but the result is read as if the text had been written straight into a string. Depending on platform and runtime, the text comes back garbled or wrong, or the call fails. The system-allocated memory is also never released. A known error code should produce the system's readable message, and the existing fixed fallback should still cover codes the system cannot describe. No memory should be left behind.

The message routine passes flags 4864 to FormatErrorMessage. That value sets FROM_SYSTEM, IGNORE_INSERTS and ALLOCATE_BUFFER, and the existing comment says the system allocates the message and that a size of 0 is allowed. With ALLOCATE_BUFFER, FormatMessage treats lpBuffer as a pointer to a pointer and stores the address of a block it allocated with LocalAlloc. The Kernel32 and coredll declarations, and the FormatErrorMessage wrapper, all declare that parameter as `ref string`. So the marshaller hands over a copy of our initial text and then tries to read the returned address as string data. The result is unreliable, and the LocalAlloc block is never freed.

I'll change both extern declarations and the FormatErrorMessage wrapper to take `ref IntPtr`. The caller starts with IntPtr.Zero, and only if the buffer comes back non-zero does it read the text with Marshal.PtrToStringAuto and release the block through the existing FreeLocalMemory helper. That keeps allocation and release in LocalAlloc terms. Dropping ALLOCATE_BUFFER and passing a StringBuilder of fixed size would also work, but it brings a size guess and truncation, and the flag value is documented where it is used, so I'll keep it.

The fallback logic stays as it is: if text is null or length is 0 or less, the fixed fallback text is used. When the call fails, the buffer stays zero and text keeps its initial value, so the length check still picks the fallback. The same `ref string` pattern appears in the sibling classes, which are being changed to match. Other callers of FormatErrorMessage still need a look, because its signature changes. A test should check that a common code such as "file not found" gives non-empty readable text, and that an unassigned code gives the fallback.